Each hi-res screenshot should appear in the preview sprite as soon as it is taken. Right now the preview may not show what was just captured, and every shot leaves its sprite and texture in memory. Repeated captures need to show the newest shot without memory growing.

Right now, after the camera renders into rt, I make it the active render target and call ReadPixels into screenShot. Then I hand screenShot straight to Sprite.Create for the preview sprite. ReadPixels only changes the CPU-side copy of the texture, and I never call Apply. So the sprite draws whatever the GPU copy holds, which is probably blank or stale. Calling Apply before the sprite is created fixes that. There is a second problem: each shot builds a new sprite, and probably a new Texture2D too. The old ones are never released, so memory grows with every capture.

To free them, I keep my own reference to the last sprite I made and destroy it and its texture before making the next one. I don't destroy whatever sprite.sprite currently holds, because on the first shot that could be a sprite assigned in the editor, which must stay. On the first shot the stored reference is null, so nothing is destroyed. Nothing is freed until the next shot replaces it, so the current shot's texture stays alive for the encoding step that follows. A test should check that the preview shows the captured pixels, and that after several shots only the latest screenshot texture remains.